The fake-card handling for the general personality does not line up with the record types it works on. The domain records (Card, Haggle, the customer character, Tubing) now have readable field names. This file still reads fields under names that are either unclear short labels or names those records do not have. So the fake-brand, fake-category and circumstance-correction paths cannot be built or trusted.

I want this file brought in line with the current field names, with gameplay unchanged: the same correction checks, the same half-price brand card, and the same evidence-waiting pipes after a fake brand is aborted.

Right now attemptToCorrectCircumstance asks HaggleContextCard.findDiscussedCategory for a category using h.context. It checks whether a matching card is among h.item.revealedCards by comparing `name`. It then checks whether the category is in h.customer.entries. The fake-brand branch builds a half card from brand.price sampled at zero. The untrue-card branch looks up gray.name in fakeCategory. The green_fakeBrand case rebuilds the haggle twice through the positional constructor, passing aborted.cej through aborted.cfe and the same for waitingCard.

The cause is the record renaming elsewhere. Card now exposes cardColor, tier, id, category and estimateFunc. Haggle exposes customerId, tickCount, status, item, customer, offer, playerCards, history, dialogue, onCard, onPrice, cardPipes, pricePipes, onAccept, onDecline, onAcceptAgain, onDeclineAgain, tickPipes, onIdle, onTool, onTick and onHide. The character exposes knownCards, personality and presentations. This file still uses names that match none of these.

Each old reference has to map to the field that carries the same meaning:
- Card's old constructor parameter `name` was the category slot, so comparisons by name become comparisons by category. That holds both in the revealed-card test and as the key into fakeCategory.
- `entries` becomes customer.knownCards.
- `price` becomes estimateFunc.
- The discussed-category lookup takes h.history. That is probably where discussion is recorded, but I still need to confirm findDiscussedCategory's parameter type.
- The revealed-card collection becomes h.item.info. I need to check the item record to be sure info holds the cards the customer has revealed.

The "matched by name only" comment now means matched by category. It is worth a look so it does not mislead.

I am not adding alias properties under the old names, because that would leave two names for each field. C# also has no copy-and-update syntax for these F# records, so the positional constructors stay. That makes argument order the real risk. Several neighbouring fields share a type: onAccept, onDecline, onAcceptAgain and onDeclineAgain are likely all handler slots. Swapping two of them would still compile and silently change behaviour. So I follow the field order of the record exactly and leave only the two tubings replaced: cardPipes in the first rebuild, pricePipes in the second.

The logic itself stays untouched:
- A null `discussed` still returns false.
- The correction still returns the negation of shown, revealed and isTrue together.
- The half card is still green, tier 3, category "brand", and adds half the brand estimate at zero. An estimate of 80 at zero still yields a card that adds 40.
- A gray category missing from fakeCategory still goes to the core-error path.
- The pipe removal and push order around the fake brand is unchanged.

Other personality files and helpers that use the old short names need the same sweep, in the same way Pipe and the Haggle update module already have.

A test should pin down these points:
- attemptToCorrectCircumstance returns false with no discussed category.
- It returns false only when the category is shown, a revealed card shares its category, and the card is true.
- It returns true when any one of those is missing.
- The half-brand card's estimate adds exactly half of the brand's estimate at zero.
- After green_fakeBrand, the waiting-for-evidence pipes sit on top of both tubings.
- Every other haggle field, especially the handler slots, is reference-equal to the aborted haggle's, so a positional mix-up would be caught.